Several shared members in the PDF code carry names that say nothing about what they do: the shared text encoder is reached through a misspelled, meaningless accessor, and a hashing call in the standard security handler reads like form quoting. Readable, accurate names are wanted, with no change in behaviour.

Every text-to-byte conversion in this handler goes through PageService.ChangePciture, which is misspelled and unrelated to its job. Here it encodes the property value and the timer string, and other files use it for font names, PNG chunk types and string literals. The accessor is a single shared encoder, so I will rename it to PageService.Instance. It is a rename, not a new abstraction. The round-mixing loop calls array[num3].QuoteForm(array5, 0, num2). The elements of array are probably hash algorithm objects, and the (buffer, offset, count) shape suggests a standard ComputeHash, so I will use that name and keep the arguments as they are.

Because the accessor is shared, every call site in the project must change together, including Encode, Decode and HasCode uses. If one is missed, the build breaks. Renaming font properties such as PostScriptName at the same time keeps the clean-up consistent. Behaviour must not change, so a test should check that encrypted output and encoded strings stay byte-for-byte the same for a fixed input.